The scripted scene run prints the social leaderboard after login, but nothing in that line says which row belongs to the logged-in player, so highlighting cannot be checked. Mark the player's row in the output, and keep the scene's internal helpers private.

GameScene builds the test scene. It exposes the `Frame` constant (1/30 of a second) and the `Node` helper, which creates a named GameObject with the given components and parents it without keeping world position, as public members next to reflection helpers like `Set`. While I extend the social-login check in the driver, I want the scene class to expose only what the driver actually calls. `Frame` and `Node` look like construction details, so I make them private. `Set` stays public.

Before narrowing them, I need to search the project for outside uses of `GameScene.Frame` and `GameScene.Node`. The driver calls `GameScene.Frames(1)`, which is a different member, and it must stay reachable. For the leaderboard line, I read each row's "BackGround" Image and compare its color with `MeColor` on the social script. The expected result is that exactly one row gets the " (you)" suffix, and it is the logged-in user's row.